In the query editor's tree, the toolbar actions fail when no node is selected, for example right after opening an empty tree. Adding a query, applying a new category, renaming, deleting or transferring with nothing selected should do nothing harmful instead of crashing. Applying a category with no selection should just close the name box. Searching before the tree has loaded should return an empty result rather than throw.

Each of the command handlers in the tree view model, _applyCategory, _addQuery, _DeleteObject, _renameObject and _transfer, reaches into SelectedItem straight away. _DeleteObject reads SelectedItem.ObjectID, _transfer passes it to TransferItem, and the doc comment on _applyCategory even states the precondition that SelectedItem must not be null. Nothing enforces that precondition. With an empty tree, or before the user clicks anything, these commands still run and hit a null. On the model side, Search wraps Nodes in an ObservableCollection, and its own comment admits that this throws while Nodes is still null before GetTree returns.

I'd rather put a null guard at the top of each handler than change when the commands can execute. The handlers are the single point every trigger passes through, and the guard keeps the behaviour simple. For _applyCategory, returning alone would leave the name box open, so it calls _cancelCategory to collapse it. The other handlers simply return. In the model I initialise Nodes to an empty list, so Search yields an empty result, and I update both comments. A test should open an empty tree, assert SelectedItem is null, and fire every command. Afterwards CategoryBoxVis and TransferVis should be Collapsed and TreeItems empty. The test should also check that Search on a fresh QueryListModel returns empty.